The Privacy Guard window is not yet part of the shared MVVM application shell. Because of that, messages, questions and input prompts that the view model raises, often from background threads, have no window to show them to the user. Pressing the help key also opens the BCWipe wipe help instead of the Privacy Guard help. The window needs to work with the reworked Privacy Guard view model and data layer and to act as that model's main view. Its prompts must appear reliably on screen, and F1 must open the Privacy Guard help topic.

Right now `WindowPrivacyGuard` is a plain `MetroWindow` in the `Jalsalio.UI.PrivacyGuard.View` namespace. It holds a `DisplayString` instance. It decides whether to skip work by checking `ViewModel.IsModelLockedInThread` and whether the current thread has entered `ViewModel?.PrivacyGuardModel.ModelLock`. The F1 handler calls `HelpUtils.ShowHtmlHelp(HelpUtils.HelpFile.WipeHelp)`, so the user lands in the wipe documentation. When that file is missing, the handler reports the error and logs it using the wipe help name as well. Nothing in the window listens to the view model, so anything the view model wants to tell the user has nowhere to go.

The Privacy Guard GUI is moving to the shared view-model layer under `Jalsalio.UI.PrivacyGuardGui`. In that layer the model exposes `DalLock`, the view model exposes `IsModelDalLocked`, and the localized strings come from `DisplayStringPrivacyGuard2`. The view model reports through `ViewActionNeeded` and `ViewChanging`, and it expects its host to be an `IMainView`. I will rename the namespace and switch the usings, the string type and both lock checks to the new members. The lock check in the handler keeps the same meaning: skip when the data layer is locked, or when this thread already holds the lock.

I could write a separate adapter object that implements the view contract and forwards calls to the window. The window already owns the Dispatcher and the dialogs, though, so it is simpler for the window to implement `IMainView` directly. `IMainView.MainViewModel` casts `DataContext` to `MainViewModelBase`, which should hold because the XAML binds the view model from the Locator. `IView.IViewModel` returns `ViewModel`. `MainView` returns the window itself, and `ApplyCurrentLocalization` forwards to the view model. `ViewChanging` gets an empty handler, since this application has only one view to switch to. `ViewActionNeeded` shows the message when there is one, then invokes `args.Function` with `args.Argument`.

The main risk is threading. The view model raises messages from worker threads, so every dialog method wraps its work in `Dispatcher.Invoke`. That blocks the caller until the user answers, which is what a question or an input prompt needs. It also works when the call already comes from the UI thread. `ShowSimpleQuestion` returns the `QuestionBox`'s `ValueBool` and ignores `actions`. `ShowSimpleInput` passes `actions` and the initial value through to `InputBox` and returns `ValueString`. I subscribe to the events right after `InitializeComponent`, because that is the point where `DataContext` exists. Subscribing any later could miss early messages. The existing `MessageBox.Show(..., MessageBoxImage.Error)` call would become ambiguous, so I add an alias that pins `MessageBox` to `Jalsalio.UI.UserControls.MessageBox`.

F1 should open `HelpFile.PrivacyGuard` at `HelpTopic.PrivacyGuard`, and a missing file should be logged under that same name. Only `FileNotFoundException` is caught; every other exception still propagates. The controls move to `PrivacyGuardGui.View.Controls` at the same time. `ControlElementBoolean` now resolves `DisplayStringPrivacyGuard2` from `SimpleIoc` on every access, and I still need to confirm that the type is registered there. Its action check compares against `ActionType.Perform` and `ActionType.Wipe`, and it calls `Jalsalio.UI.Windows.Utils.SetCurrentThreadUICulture`. Any XAML `x:Class` or clr-namespace references probably need the new namespace as well.

Tests should cover four things. A message raised from a background thread must appear on the UI thread without a cross-thread exception. A question and an input prompt must return the dialog's value to the calling thread. An action that carries a `Function` must invoke it with its argument after the message closes. F1 with the help file absent must show the localized error and log the Privacy Guard file name. A further check should confirm that the update path returns early while the data-layer lock is held.